The device-provisioning UI tests repeat the same steps for each Device Provision button: clear the console log, click the button, and wait for a completion message. This is copied across provisioning, reprovisioning and deprovisioning tests. The clear-click-wait pattern should live in one place, so new button tests stay short and timeouts report clearly which button and message they were waiting for.

Right now Provision in the test window helper fills the form, clears consoleTextBox3, clicks provisionButton, and waits until the log contains "Updated Provisioned Devices List.". The reprovision and deprovision tests copy the same three steps by hand. Only the button and the expected line differ: reprovisionButton with "Device is Provisioned Successfully!" and deprovisionButton with "Updated Provisioned Devices List.". Each copy also writes its own WaitFor description. The log has to be cleared before the click. Otherwise a completion line left over from an earlier action could satisfy the wait straight away.

I'll move those steps into a public helper that takes the button name and the expected line. Provision will call it, and so will the two tests. The wait description will be built from the button and the line, so a timeout names both. Provision's current message mentions deviceId, so that detail goes away, but the button name still says enough. The deprovision test keeps its separate wait for the deviceIothubPair.json entry to disappear. The existing tests already cover this helper.